Reading a Word, PowerPoint or Excel file closes Office programs the user already has open. Excel sheets whose used cells do not start at A1 are also read wrongly. Both should be fixed and tested, and the ini test assertions trimmed back.

Today each reader method closes its file and then kills every process named WINWORD, powerpnt or excel. That includes instances the user started, so the user can lose work. I plan to record the process ids under that name just before creating the Application, and afterwards kill only the ids that were not in that list. Finding the exact process behind the COM object would be more precise, but comparing the two lists is simpler and fits the loops that are already there. One edge case remains: a program the user opens between the two checks would still be killed. Separately, the Excel loop starts at row 1 and column index 0, so a used range offset from A1 drops cells. It should start at excelRange.Row and excelRange.Column - 1 and keep the same counts.

For tests, I will add an offset.xlsx sample to the Excel theory. I will also copy /bin/sleep to the three Office names, run them, read all three formats, and check that those processes have not exited. In the ini tests, I am cutting the reads that follow the first writes and the reads for a missing section and a missing file. The overwrite read, the case-insensitive lookups and the missing-key read stay. Whether the cut cases are covered anywhere else still needs a look.